The checkout-state polling handler cannot be constructed and put to work from C#. Creating one should start its background polling thread right away. Disposing it should stop that thread and wait for it to end, so that callers never leave a stray thread running after `using` or `Dispose`.

Today the class has the `isRunning`, `threadIsStarted`, `m_lock` and `poolingThread` fields, plus `stopPoolingThread`, which clears `threadIsStarted` under the lock and ends with `GC.KeepAlive(this)` after the join. Nothing starts the thread, though. There is no public constructor, no thread body, and no cleanup hook for `Dispose(bool)` to call, which it probably expects. The file also imports `msclr`, a namespace that is unclear in C#, so I drop that import. I add a constructor that creates the lock, sets both flags and starts a thread running `pooling`. That method checks `isRunning` under `m_lock` on every pass and sleeps 100 ms between checks, so it sees a stop request within about one sleep.

`ReleaseNativeResources` calls `stopPoolingThread` only when `threadIsStarted` is true. That keeps a second Dispose from joining again. I still need to check that `Dispose` calls it and that `stopPoolingThread` clears `isRunning` before the join. A test should start a handler, see the thread alive, and dispose from another thread. It should then check that the dispose returns within a timeout and that the polling thread is no longer alive.